Sprite atlases loaded from asset bundles come back through the untyped load path, not as a proper atlas object, so code that expects a SpriteAtlas cannot use them. Atlas assets should load from bundles with their correct type, the way sprites and audio clips already do.

Today LoadAssetInternal special-cases only ASSET_TYPE_SPRITE and ASSET_TYPE_AUDIO_CLIP with typed LoadAsset calls. The comment says other types fall back to the untyped overload. ASSET_TYPE_ATLAS is one of those other types. With the untyped load, a bundle entry that shares the requested name with a different sub-asset can come back as the wrong object. The caller then probably casts it to SpriteAtlas and gets null. For sprites this is the whole reason the typed branch exists, and an atlas has the same need.

The simplest fix follows the existing pattern. I add a branch for ASSET_TYPE_ATLAS that calls assetBundle.LoadAsset<UnityEngine.U2D.SpriteAtlas>(assetName), and I update the comment to match. I keep the rest of the if/else chain as it is rather than switching to a type lookup table, because the chain is short. The method note says it must be the same for all projects, so the other copies probably need the same edit and are worth a check. A test should load a bundle that contains an atlas and assert that the result is a non-null SpriteAtlas.